The skill-casting logic in SkillControl uses names that say nothing about what they hold. In the normal-attack chain check, the last skill's effect play time sits in a variable called durTime1, right beside durTime, which is the time since the role cast its last skill. The two are easy to mix up when reading the comparisons that decide whether the next normal attack may fire. The no-target displacement code for Teleport and BackFront also uses a vague vec3. These should be renamed so the timing and offset logic reads correctly, with behaviour left exactly as it is.

Right now the normal-attack gating computes durTime as curTime minus ObjectManager.mRole.mSkillCurPlayTime. It gets durTime1 from PlayEffectContorl.GetEffectPlayTime on the last skill's effect ID. When mLastSkillInfo.HitSkill is empty or "0", the code returns early if durTime < durTime1. Further down, if durTime > durTime1, it resets the chain to the skill bound to key code 3. The nearby comments already talk about "effect time", but the variable name suggests a second duration of the same kind. That makes the strict-less-than and strict-greater-than pair hard to check at a glance. It also hides that the case where the two are exactly equal takes neither branch.

I'll rename durTime1 to effectTime and keep durTime as it is. durTime really is an elapsed duration, and renaming both would widen the change for no gain. Each comparison keeps its operator and operand order, so the equal case is untouched. In the two displacement blocks, one inside the Teleport/BackFront handling and one around the cg == null check further down, vec3 is role.Forward * info.AtkDistance added to role.Position. I'll call it forwardOffset, which is what it is. I could also inline the product into the targetDestPos assignment. The named local keeps the line readable and matches the comment about landing AtkDistance ahead.

All of these are locals inside their own blocks, so nothing outside this file depends on the names. I should still make sure the new names don't shadow or clash with anything else in those scopes before building. No logic changes, so no new test is strictly needed. If the chain timing is covered, a check should still show that a normal attack is refused while elapsed time is below the effect time. It should also show the chain restarts from key code 3 once elapsed time is past it. A no-target Teleport should still land AtkDistance along Forward before GetDisplacePoint2 adjusts it.